The SEFAZ fallback response builders repeat the literal status code "999" and the description "Erro não catalogado" in several places. They appear in the retEnvEvento, retEnviNFe and inutilização responses, and in the blank-status default inside GetXmlResponseInutilizacao. Other parts of the codebase also hard-code model numbers ("65", "55", "59") and parameter codes. Any change to the unknown-error code or message has to be repeated by hand at each spot, and the copies can drift apart. The unknown-error code and description should live in one shared place and be used everywhere. The generated XML should stay exactly the same.

Today the response model builds fallback XML documents with string.Format. The event response, the generic retEnviNFe error response and GetXmlResponseInutilizacao each pass "999" and "Erro não catalogado" as literals. There is one more copy. The SefazAction.Inutilizacao branch passes the same literals into GetXmlResponseInutilizacao. GetXmlResponseInutilizacao itself assigns them to codStatus and descrStatus when codStatus is null or whitespace, and that overwrites any description the caller passed. None of these methods can be wrong independently, but they can get out of step with each other.

The root need is a single definition of the "unknown error" pair. The project already has a shared constants class, CommonConsts. Related work is moving model numbers into it as ModeloNFCe, ModeloNFe and ModeloCfe, and parameter codes into a nested ParameterCode group. I'll add UnknowErrorStatusCode and UnknowErrorDescrStatus there and reference them here. That follows the direction the rest of the code is taking. A private constant in this file would fix only half the duplication, because callers elsewhere that compare against "999" probably need the same value. I still need to search the project for other literal "999" comparisons and point them at the constant too. The spelling "Unknow" is off, but it should match whatever name the constants class uses consistently.

The values must be identical to today's literals, so the emitted XML does not change. The description keeps its accented characters. One difference matters here. The retEnviNFe variant that takes caller-supplied text runs descrStatus through SecurityElement.Escape. The retEnvEvento and generic retEnviNFe fallbacks insert the description without escaping. That is fine only while the constant contains no XML-special characters, and the current text doesn't. The blank-status default in GetXmlResponseInutilizacao keeps its current behaviour: both fields are replaced only when codStatus is null or whitespace.

While I'm here, each builder assigns XDocumentHelper.Parse's result to a local xmlResponseDocument and immediately returns it. I'll return the parse result directly. That is purely cosmetic and changes nothing observable.

Tests should pin the output, not the constants. The event fallback should produce cStat 999 and xMotivo "Erro não catalogado" in both the outer retEnvEvento and the inner infEvento. The generic error path for a non-inutilização action should yield the same pair in retEnviNFe. The inutilização path should yield it when codStatus is empty or whitespace. When a real codStatus is supplied, the inutilização response should keep that status instead of the fallback. A test asserting the literal text, not CommonConsts, catches an accidental edit to the constant's value.